The Perforce service has several small rough edges. Checking the login, reading the session state, logging in, trusting a server fingerprint and syncing all demand a cancellation token, even from callers such as tests or one-off checks that have none to give. In the plugin update flow, the check that stops on a failed p4 step has an unclear name, so the update path is hard to read. The file also imports a namespace it no longer needs. The wanted outcome is that these calls work without a token and the update flow reads plainly, with no change in behaviour.

Today `LoggedIn`, `SessionState`, `Login`, `Trust` and `Sync` each take a `CancellationToken ct` with no default. Every caller has to build or pass one, even when nothing could ever cancel the call. Tests that only want to ask "is this session open?" have to pass `CancellationToken.None` by hand. I want to give each of these `ct = default`. In `Sync` the token already comes last, after `progress`, so making it optional keeps the existing parameter order and existing callers.

In the plugin update path, each p4 step's `Result` goes through a helper called `cpo`: the reopen into the new change, the edit, delete and add runs, and the final submit. The name is unclear. The surrounding comment, "any throw before it keeps it for the rollback", tells me the helper throws when a step fails. That throw is what keeps `WipeQuietly(backup)` from running until `submit` has succeeded. I'm renaming it to `Ok`, because the call site then reads as "this step must be ok". The declaration has to be renamed with it, and I should look for any other callers in the other partial files of `P4Service`. `Result` already has an `Ok` property, but that sits on a different type. Code like `r.Ok` and `(await Run(...)).Ok` in `LoggedIn` still binds to the property, and a method `Ok(Result)` on the service does not clash with it. I'm not changing any flow: the order of reopen, edit, delete, add and submit stays as it is, and so does where the backup is wiped. This is purely a rename, because the rollback depends on the throw happening in exactly the same places.

The `using PVersion.Desktop.Models;` line can go. The new partial file for streamed runs already uses `ProjectSetting` without that import. So the types this file uses probably resolve through the service namespace or a global using now. The build will confirm it. If something still lives only in Models, I'll find out straight away and add the import back.

For edge cases, the default token is `CancellationToken.None`, which is exactly what callers without a token pass today, so nothing changes for them. Callers that do pass a token behave as before: `Run` still receives it, and cancelling still stops p4. `Trust` still returns success without running p4 when there is no fingerprint, and the optional token doesn't affect that. Optional parameters are fixed into the caller at compile time. That only matters if another assembly calls these methods, and it probably doesn't, apart from tests that are rebuilt together with the service.

Other changes that go with this: rename `cpo` at its declaration and everywhere else it is used, and check the call sites of the five public methods. Some may now drop a `CancellationToken.None` argument, but none have to, so there is no forced churn.

For tests, the useful things to pin down are these. First, `LoggedIn(p)` and `SessionState(p)` compile and run with no token and give the same answer as calls that pass one. Second, `Trust` with no recorded fingerprint returns success without a token. Third, and most important, a failed step in the update flow still throws through the renamed `Ok` and leaves the backup in place for the rollback, while a successful submit removes it.